The ColumnItemMovement method in Inventory.BLL builds the item-movement report columns: fixed rows, then weekly, daily or monthly buckets, then a Total row. Its local variables have opaque names, iL, iL2 and iL2_, that say nothing about their roles. Anyone reading it has to reverse-engineer which one is the bucket index, which is the row offset and which is the row count passed to CreateReportColumns. I want these locals renamed so their purpose is obvious, and the comments updated to match. The behaviour and the generated column table must stay exactly the same.

ColumnItemMovement allocates a 35-by-8 string table and fills three fixed rows. It then loops over buckets: 7 weekdays when intTypeValue is 2, 31 dates when it is 1, and 12 months otherwise. Each bucket lands at row index iL2 + iL2_, and iL2_ is 2, so bucket 1 sits at row 3. After the loop, iL2 is one past its limit. The code reuses that value to set iL to iL2 + iL2_ + 1, then places the Total row at iL2 + iL2_, and passes iL to BLReportGeneral.CreateReportColumns as the number of rows to use.

Nothing here is broken. The problem is readability. The three names are near-identical and carry no meaning, and iL2_ differs from iL2 only by a trailing underscore, which is easy to misread in the dense indexing expressions. The comments already have to explain what each variable means, which is a sign the names should carry that meaning. I'll use the int prefix that intTypeValue already uses: intBucket for the loop index, intBucketOffset for the fixed offset of 2, and intRowCount for the count handed to CreateReportColumns.

I'm deliberately keeping this a pure rename rather than restructuring. The code invites cleanups, such as declaring the loop variable inside each for loop, computing the Total row position from a per-layout limit, or creating the culture once instead of inside every iteration. But the Total row and intRowCount depend on the loop variable keeping its post-loop value, and an existing comment warns that the variable must stay declared outside the loops. Moving it would change the logic, not just the names, so I'll leave it. The same goes for the initial values: intRowCount starts at 34 and is always overwritten in this path, and intBucket starts at 0. I'll keep both rather than tidy them. The culture lookups, column widths ("100", "60", "80") and key strings such as "Day", "Date", "Month" and "TotalQuantity" stay as they are.

The comments that mention the old names need updating too. That covers the note that only the first iL rows are passed on, the DayOfWeek mapping note, the GetMonthName note, and the post-loop explanation. The arithmetic in those comments must stay accurate with the new names. After the loop, intBucket is 8, 32 or 13, so the Total row sits at row 10, 34 or 15 and intRowCount is 11, 35 or 16. The 31-day case still fills all 35 rows of the table. I'll check that every occurrence is renamed, including the CreateReportColumns call, so nothing still refers to an old identifier.

The locals have method scope and the method's signature does not change, so no other code should be affected. It's still worth a quick search to confirm nothing else in the class uses names that would now collide with intBucket or intRowCount.

A test would pin down the column table for all three layouts, checking that the output is identical before and after. For each intTypeValue, it should confirm the row count passed on (11, 35, 16), that the Total row sits at the expected index with key "TotalQuantity" and caption "Total", and that the first bucket is at row 3 with keys "Day1", "Date1" or "Month1". It should also check the captions: "D1" for the date layout, and the culture-specific day and month names for the others, with Day1 as Sunday and Month1 as January.